The preheader preview code in the export form still calls shared helpers by short, unreadable names. These include the error logger, the safe-dispose helper, the DPI scaling calls, the string formatter and the text measurer. The rest of the project is moving these helpers to descriptive names, so this file needs to follow. Otherwise it will fail to build against the renamed helpers, and the drawing code stays very hard to read. The preview must draw exactly as it does today, with the same sizes, text, logging and cleanup.

This part of MelroliaExportForm builds the preheader preview. It draws a mock mail client into an off-screen bitmap, m_imgPreheader. That means a window bar, a toolbar with an inbox icon, list rows with star boxes and icons, and columns of sender, subject and date text. The bitmap is then blitted onto the jbr control. Every pixel measurement goes through DpiScaler.bef. The finished bitmap is scaled with DpiScaler.bdt and cast to Bitmap. Localized strings pass through StringFormatter.bfz. Text width in DrawPreviewColumnText comes from AppUtilities.hkd. Old images are released with AppUtilities.hgu, and each Try block reports failures with AppUtilities.hgi plus a StringTable.htk message id.

None of those names says what the helper does. Reading the layout arithmetic means keeping a private glossary in my head. The same helpers are being renamed across the project. Another partial of this form is also moving to DpiScaler.Scale and StringFormatter.Format, and AppUtilities.OpenUrl is to replace LaunchHtmlInDefaultBrowser there. So this file has to use the same names, or it stops compiling once the old ones are gone.

The fix is a mechanical rename, with no other edits:
- hgi becomes LogError.
- hgu becomes SafeDispose.
- bef becomes Scale.
- bdt becomes ScaleImage.
- bfz becomes Format.
- hkd becomes MeasureText.

I could also have wrapped the old names in local helpers, or left aliases in the utility modules. Either would only keep two vocabularies alive. A direct rename keeps call sites greppable, and I can check it by reading.

I'm deliberately leaving the arguments, the order of calls and the arithmetic untouched. The literal sizes (64, 580, 14, 224 and so on), the DESIGN_MENU_BORDER offset, and the CSng wrap around the scaled pen width all stay as they are. The CInt rounding of the contentRect fractions and the CType to Bitmap around the scaled image stay too. StringTable.htk and the jbr control keep their current names. Their meaning is unclear to me, and renaming them belongs to a separate pass.

Some things need a look before I trust the rename. StringFormatter.Format is to be used elsewhere with a string array of substitutions, while here it gets only a single string. I have to confirm there is a one-argument overload, or that the parameter is optional, and that it behaves like bfz with no substitutions. ScaleImage must still return something castable to Bitmap. SafeDispose must still accept a field that may be Nothing and do nothing in that case. That matters in DisposePreheaderImage and on m_imgTPLastImage before it is replaced, because both can be empty on the first paint. LogError's fourth Boolean argument must mean the same as before, so these catches stay silent rather than raising a dialog.

Beyond this file, every other caller of the old names has to move in the same sweep, including the continuous-scroll preview code that still uses bef. I'll search the solution for each old identifier afterwards to make sure none is left.

For verification, the project must build cleanly with no references to the old names. The preheader preview, rendered at a fixed jbr width and at 100% and a higher DPI, should produce the same bitmap as before. That includes the clamp that raises previewWidth to the scaled 580 minimum, and the early exit when the width is under 1. DrawPreviewColumnText should still place the value text right after the measured header. Forcing an exception inside the paint handler should still only log and not throw.